The `OnOpen` test helper runs an action on a form once it appears, but it leaves that form open unless the action closes it. When an action forgets to close it, or throws first, a modal dialog stays up and the test hangs. Closing should be guaranteed by the helper itself.

Today `OnOpen` polls `Application.OpenForms` on a timer. When it finds a visible form of the named type, it stops the timer and calls the action. Closing the form is up to each caller. The `Modify_Employee` test, for instance, ends its lambda with `f.Close()`. If the action throws before reaching that call, or a new test simply leaves it out, a modal form stays open. `ShowDialog` then never returns, and the test blocks instead of failing. That contract is fragile, so I want the helper to own the close.

I'll wrap the action call so the close runs in a finally block, guarded by `IsDisposed`. Two cases need the guard: an action that still closes its own form, and a form that gets disposed during the action. The exception from the action still propagates after the close. I'll update the summary comment to state the new contract. I'll also drop the now-redundant `f.Close()` from the `Modify_Employee` lambda; with the guard, leaving it in would be harmless. The existing test, which reads `TxtName` and `TxtCity`, should still capture `seen` and return normally once the dialog closes.